The test suite's class summaries and test comments point at issue numbers ("Issue 10", "J16 (issue 36)" and so on). Those numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should describe the tests by the job codes (J-numbers) and the behaviour alone, with no issue references.

In the trace tests file, the class summary for TraceTests starts with "Issue 10:". Three test comments carry issue tags: the CALC-trace readback test ("J16 (issue 36)"), the linear-scale readout test ("J17 (issue 24)") and the normalize-display test ("J16 (issue 24)"). The J-codes already name the job each test covers, and the comment text says what is asserted. The issue numbers only record where a request came from, which belongs in history, not in the code. Other test classes carry the same tags: CalibrationTests, SetupSweepTests, FileStatusTests, ApplicationTests, AnalysisTests and the framework-jobs summary. I clean them all in one pass so the suite stays consistent.

I remove only the issue prefix or parenthetical and leave each J-code and description word for word. Where a sentence began with "Issue N:", I capitalise the next word. Nothing executable changes, so no test needs adding or adjusting. The existing tests only need to build and pass as before.